The manager crashes during setup and texture lookup when its inputs are incomplete. A custom GUI style whose font is not in the font map throws during line-height measurement. Texture loading throws when no atlases are assigned. Control initialisation is not clearly protected against a null control. These cases should be tolerated and skipped, so a partly configured scene still runs instead of failing on a null reference or missing key.

Today the line-height pass walks BaseSkin.customStyles and, for any style with a font, indexes FontMap[font.name] directly. The comment even admits that a style font missing from FontMap throws. I want such styles skipped instead, so I'll require FontMap.ContainsKey(font.name) alongside the non-null font check and update the comment to match. I prefer skipping over adding a fallback entry or measuring anyway, because without a FontMap entry there is no FontDef line height to override. In texture lookup, the loop over atlases reads atlases.Length, and the failed-load path reads atlases[0]. Both throw a NullReferenceException when atlases is null. I'll guard the loop condition and that second-warning check on atlases != null. The comment already says the second warning doesn't change the result, so skipping it loses nothing. DynamicTextures and the file-load path still run as before.

In InitControls there is already an inner control != null check under Application.isPlaying. Folding the null test into the outer condition makes the intent explicit. I still need to look at whatever else that isPlaying block does, to confirm that skipping it entirely for a null control is correct. Tests should cover a style whose font is absent from FontMap, texture lookup with atlases null (both the hit and the failed-load paths), and InitControls(null) while playing.